Scripts that subscribe to the game's static events keep answering them after they are destroyed. That includes a running Game and a mission's state whose mission goes away mid-state. The test suite hides this today. A shared setup strips such handlers by reflection before every test, and the world test's Dispose exits any still-active Game by hand. We want destroyed objects to stop receiving events on their own, so the tests no longer need these workarounds. The same stale handlers would otherwise misfire in the real game across scenes.

Right now the base test setup calls ForgetDestroyedHandlers after EngineLoop.Reset. It walks every type in GM's assembly and looks at each static field whose type is a delegate, skipping fields whose type still has open generic parameters. It then removes every invocation entry whose target is a UnityEngine.Object that compares equal to null without being a real null reference, which means a destroyed object. For a MissionState target it reads the private mission field by reflection and judges by that instead. The world test's Dispose also calls ExitGame on drive, home and shop if they are Active, because a running Game stays subscribed to GM's events until it exits, even once destroyed.

The cause is in the game code, not the tests. Subscribers do not take their handlers off when they are destroyed. Keeping the reflection scrub would hide every future leak of this kind, and it only ever covered events declared in GM's assembly. So I am removing it and the manual ExitGame loop rather than extending them. The tests should then fail loudly if a destroyed script still reacts.

This only holds if the game side really unsubscribes. Game has to drop its GM subscriptions when destroyed while still Active. MissionState has to drop its own when its mission is destroyed mid-state. Other static-event subscribers still need a look for an OnDestroy counterpart. The setup keeps resetting the engine loop, and Dispose keeps calling EngineLoop.Reset. Tests should destroy a subscribed script, an active Game, and a mission in the middle of a state, then raise the relevant event. They should assert that nothing answers and no missing-reference error appears.